Two bugs in profile handling. Deleting the active profile switches the selection to another profile, but listeners are never told, so the UI keeps showing the old one. And when profiles.json can't be parsed, the default profile silently overwrites it and all saved profiles are lost. The damaged file should be kept for recovery.

In Delete, when the removed profile is the active one, I assign the first remaining profile's Id straight to the _activeProfileID field. That skips the ActiveProfileID setter, so no PropertyChanged fires for ActiveProfile, even though the active profile has changed. The fix is to assign through the ActiveProfileID property. I am assuming its setter raises ActiveProfile. The setter probably also saves, and Save runs again right after. I need to check that the doubled save does no harm. The test should subscribe before the delete and assert that ActiveProfile appears among the change notifications.

When loading, a JsonException from malformed JSON is only logged. After that, the code that guarantees at least one profile writes a default profile over the unreadable file. Inside the catch, I will copy the file to a ".damaged" sibling, overwriting any earlier copy, but only for JsonException, so that I/O failures don't trigger another file operation. I will also dispose the JsonDocument with using. A test should write truncated JSON, check that the active profile is "Default", and check that the .damaged copy holds the original text.